The update-prompt test can pass without the game ever fetching the local settings sheet. When the Update button should stay dark, it just waits out its timeout and reports success. Other tests probably fetch the real settings sheet over the network. Tests should prove the sheet was served, then check the button, and never contact the real sheet.

Right now the test starts a one-shot HttpListener handler and points GamePlay's private linkSetting at it by reflection. It then loops "wait 0.1" until Update lights up or 3000 ms pass. In the case where lit is false, nothing tells me the request ever arrived. A slow or skipped fetch looks the same as a correct "no update" answer, so the negative case proves nothing. The base GameTest also leaves linkSetting at its default, so every other test probably reaches for the real sheet about a second after start.

I'll set a served flag inside the handler and assert it after server.Stop(). The loop still ends as soon as Update lights or at 3000 ms. Once the response is served, I give it ten more iterations so the game has time to parse the sheet before I judge the button. The reflection moves into a protected static helper on GameTest. The base Start method uses it to point at a local port that shouldn't answer, and this test calls it again with its own server's address. This has to happen before the fetch that fires 1 s after start.